Several UI helpers in MarlboroExtension are plain static methods, so every caller has to write MarlboroExtension.SetFlagImage(sprite, code) and the like, even though the class is named and used as an extension class. The new shop and result-popup code reads better calling these helpers on the object itself, for example a sprite, slider, MonoBehaviour or reward id. GetRewardText also forces callers to pass a colour and a common-string flag that they rarely need. I want these helpers usable as extension methods with sensible defaults, and existing call sites must keep working.

Today SetStatSliderValue, both SetThumbnailImage overloads, SetFlagImage, SetMatchResultGrade and the five-argument GetRewardText are ordinary statics in the static class MarlboroExtension. Callers must spell out the class name and, for GetRewardText, supply colorID and commonString every time. The class is already static and top-level, so all it takes to turn them into extension methods is to mark the first parameter with `this`.

I'll add `this` to each first parameter: UISlider, MonoBehaviour, UISprite and int id. For GetRewardText I'll also default colorID to null and commonString to true. The item overload calls it with all five arguments, passing !isAttendType, so it is unaffected. Existing static-style calls still compile, so nothing has to be rewritten. The one overload that matters is SetThumbnailImage(go, thumbnail, profile) calling SetThumbnailImage(go, thumbnail, url). It still resolves, because ProfileBase and string differ. Making int an extension receiver puts GetRewardText on every int in scope. That is a bit noisy, but it is harmless. I prefer it to a wrapper type.

One edge case: the defaults mean a null colour reaches the body. I need to check that the colour branch treats null as "no colour" rather than formatting it into markup. I also need to make sure no other static class already has extensions with these signatures, which would make calls ambiguous. A test should check three things: GetRewardText with only id, type and value gives the same result as passing null and true explicitly; the explicit form still matches current output; and the setters still return early on a null receiver.